Each of the fibre-reinforcement forms (RALLAREN301, 305, 306, 307, 308 and probably others in the group) repeats the same boilerplate. The load handler sets the window title before watching inputs. The run handler records the member name, clears the picture, draws the figure and shows it. The layout builds the member-name box with its length limit and key handlers, wires the calculate button, names the form and suspends and resumes layout. The copies can drift, and a fix has to be made in every form. The forms should share this behaviour once, so that they stay consistent.

Today RALLAREN305_Load sets Text from StaticParameter.formtitle and then calls WatchInputs. button1_Click sets StaticParameter.NMGJ and NMGA (through Rallaren0.FMNMGA), nulls pictureBox1.Image, calls SCSFIG.SFIG13 and then ShowPicture. InitializeComponent wraps everything in SuspendLayout/ResumeLayout/PerformLayout. It builds textBox1 with MaxLength 20 and Function2's file-name KeyPress and Leave handlers, hooks button1.Click and sets Name. The sibling forms carry almost word-for-word copies of all of this. The only parts of this boilerplate that really differ are the SCSFIG drawing call, the AddOutputs offset and the form's Name.

I'm moving each repeated block into the shared helpers the forms already use (AddBox, AddOutputs, Refused, ShowResult). The load step becomes Opened, which sets the title and then watches the inputs. The pre-run step becomes Prepare, which takes the name, the picture box and the drawing call as a delegate. A delegate fits because each form draws with a different SCSFIG routine and different arguments, while the steps before and after the drawing are the same. I rejected a base form class. The forms derive from Form directly and rely on static-style helpers, so keeping that pattern changes less. The name box becomes AddNameBox, and AddOutputs takes the click handler so it can wire button1 itself. It should probably also take over the form's Name and the layout suspend/resume. I still need to check that it can work out the right Name, perhaps from GetType().Name, and that a suspend done there still covers every control added earlier.

Order matters in a few places. In 305 the comboBox8 hookup still runs before Opened, and File.Delete("text8.tex") still follows the drawing and precedes RALLAREN0303. Opened must set the title before it starts watching, exactly as the inline code did. Prepare must set NMGJ/NMGA before it invokes the delegate, since the drawing routines probably read those statics. Every form in the family needs the same edit, including 301, 306, 307 and 308.

A test should open each form and check three things: the title equals formtitle, Name matches the class, and textBox1 has MaxLength 20 with its handlers attached. It should then click calculate with valid input and check that NMGJ and NMGA are set before the figure appears and that the output text loads. It should also confirm that a refused input still returns before anything is drawn.